Some local names in the sketch serializer and the page template code do not match what they hold. The text-style and extra-text readers both call their element parameter `state`, a count of page items is called `pageCount`, and a flag in the container writer is used only once. This is a readability cleanup, and the behaviour of reading, writing and dragging must not change.

In the serializer, `ReadTextStyle` and `ReadExtraText` both take an `XmlElement` named `state`. That name was probably copied from a state reader. It tells the reader nothing about the element: one holds an Alignment attribute and the other holds a SelectedItem attribute plus Text child nodes. I'll rename them `style` and `extraText` so each name matches what it parses. The container writer stores `container.Items.Any()` in `hasItems` and tests it once straight away. Putting the call inline keeps the early return and its comment together, and the comment still explains that an empty container writes no Items element. In the templates code, `pageCount` holds `m_Page.Items.Count()`. That is the number of items on the page, not a number of pages, so it becomes `itemCount`. The branch on it stays the same: exactly one item is returned as is, and anything else is wrapped in a `PageItem`.

I'm renaming rather than extracting shared helpers, because these are single-use names and any other refactor would widen the change. Everything here is private or local, so no callers change. One thing I'm not fixing: `ReadTextStyle` casts `Enum.Parse` with `as HorizontalAlignment?`, which looks odd, but that stays as is. Existing round-trip serializer tests and template tests should pass unchanged. It's worth making sure one covers an empty container, and one covers a page with zero items versus exactly one item.